Selecting rows in the manufacture info grid stores the wrong identifiers in the session whenever the key column is not the first cell. Separately, the page fails when the session no longer holds the list of fields to show, for example after the session expires. Both should work.

When collecting the selection, the loop walks `GetNextSelectedItemIndex()` and appends `Cells[0].Text` of each selected row to `SelectedKeys`, which then goes into `Session` as "DataGridSelection". That hard-codes the first cell as the key. When the grid's leading column is something else, the stored keys are wrong. I switch to `Cells[j]`, where `j` is probably the key column index already worked out in that method. I still need to confirm it is set before the loop and stays valid when no key column is found.

In the column-building code, `ShowFields` is cast from `Session["ShowFields"]`, and `GetUpperBound(0)` is called on it directly. If the session entry is missing, this throws. I add an early return when it is null. That is simpler than rebuilding the list here, but it leaves the grid without new bound columns. `Session["Copy"]` is still cleared, because that happens before the check. Tests should cover a null `ShowFields` not throwing, and selected keys coming from the key column when it is not column zero.